The reader module can read one database, but nothing tells the caller which database slots on a drive actually hold a database, or what each is named. Callers need one list covering every slot of the reader, giving each slot's database name and its number. A slot whose header is missing, erased or corrupt should show up as empty rather than aborting the whole listing.

Today read_database turns one slot into a table, with an EID column plus one column per field definition. To offer a choice of databases I need the name of each slot, and that lives in its header. CDb.ReadDbHeader already does the checks in order: existence, non-empty, exact length against CDbHeader's size, then checksum. The first failure throws. So for each slot number from 0 to CDb.MAX_DATATABLES_in_READER - 1, I build the header filename with get_filename_db_header, read it, RawDeserialize it into db_header_t, wrap it in CDbHeader and take getDataBaseName. I return an array of KeyValuePair(name, slot number). Any exception for a slot is caught and that entry stays the default pair, whose Key is Nothing. That is how callers tell an empty slot from a named one. I prefer this to throwing, because one bad slot should not hide the others.

The column-adding loop also has to call get_FieldNameExt() explicitly now, in line with the accessor style used elsewhere in this change (get_size, set_Bin). A test should pin down several things: a named slot gets its name and the right index; a missing, zero-length, wrong-length or bad-checksum header yields a Nothing key; and the array length equals MAX_DATATABLES_in_READER.